If the object with the typewriter effect is disabled partway through typing, the text stays cut off. On the next enable, only that partial string gets typed out, so the message is lost. Disabling mid-type should restore the full string, and the next enable should type it in full again.

On enable, the component reads the Text's current string into `text`, then starts `TypeLetters`. That coroutine blanks `textField.text` and writes growing substrings, pausing on real time between steps. When the GameObject is disabled, Unity stops the coroutine, so the Text keeps whatever substring it had reached. Because the enable path reads the Text's current string, the next enable picks up that truncated value and treats it as the whole message. To fix this, I want an `OnDisable` that writes `text` back into the field, but only while typing is actually in progress.

I track that with a bool that goes true at the start of the coroutine and false after the loop. I guard with it, rather than restoring on every disable, so that a finished or never-started effect doesn't overwrite text that other code may have set since. If the coroutine is killed mid-way, the flag stays true. That seems fine, because the next enable sets it again, but it is worth a look.

A test should disable the object partway through, check that the Text holds the full string, and then re-enable it and check that the full string types out.